Renaming an identifier in an LP model definition sometimes corrupts the text. An identifier that merely ends with the old name (for example "maxCost" when renaming "Cost") gets rewritten. Occurrences right after or before operators such as '/', '<', '>', ';', braces or line breaks are missed. Separately, validating an indexed reference that lists fewer indices than its domain expects can fail on an out-of-range access instead of being checked normally. Renames should touch only whole identifiers, and short index lists should not crash validation.

The single-occurrence replace helper finds the old name in _definition and checks only the character after the match. That character must be a delimiter from _delimiterChars, or the end of the definition. It never looks at the character before the match, so a longer identifier that ends with the old name counts as a hit. The delimiter set also lacks '/', '<', '>', ';', '{', '}', '\n' and '\r'. As a result, names next to division, comparison, statement ends, braces or line breaks are not recognised as standalone.

I will mirror the existing "next" logic with a "prev" character: null when the match starts at index 0, since the start of the definition acts as a delimiter. The match is accepted only when both sides are delimiters. Reusing the same delimiter table keeps one definition of what cannot be part of an identifier. I prefer this to regex word boundaries, because identifiers may contain characters that \b would treat differently. One thing to check is whether the retry loop after a rejected match moves forward correctly now that more matches get rejected. The existing comment says searching always starts at 0, so this needs a look to rule out an endless loop on a prefixed match.

In index validation, the loop runs over item.IndexDomain.Count but reads indexedId.Indices[i]. I will bound it by both counts so a short index list no longer throws. Tests should cover: renaming "Cost" leaves "maxCost" untouched; a name at position 0 is renamed; names adjacent to '/', '<=', ';', braces and newlines are renamed; and a reference with too few indices does not throw.